The API test factory's hosts share Quartz's default scheduler name. Quartz keeps schedulers by name for the whole process, so disposing one test host (for example a `WithWebHostBuilder` variant) can shut down the scheduler another host still uses. Each host in a test run should get its own scheduler.

Today `ConfigureWebHost` in the test factory sets the environment to Development and captures the `IServiceCollection` into `RegisteredServices`. It leaves Quartz alone, so every host the tests build presumably uses the same default scheduler instance name. Quartz's scheduler repository is keyed by that name for the whole process. When a derived host, such as the one the Hangfire test builds with `WithWebHostBuilder`, is disposed, it probably shuts down the scheduler that the main factory and the Quartz auto-approval test still need.

Inside the same `ConfigureServices` callback I plan to register a singleton `NameValueCollection` whose `quartz.scheduler.instanceName` is "Workflow-" plus a fresh Guid, and add a comment explaining why. This only works if the program's Quartz setup builds its scheduler factory from a `NameValueCollection` taken from the container, and I still need to check that. The property is set in `ConfigureWebHost`, so every derived host runs the callback again and gets its own Guid. A test should run the Hangfire test, dispose its host, and then show that the auto-approval job still runs on the main factory's scheduler.